Some bounces crash the parser. This happens when a signature matches with its recipient block repeated freely but fails once that block is counted, so no recipient statuses come out. Such a bounce should still give a result. It should report the matched pattern, one unknown recipient status and no original message.

After the recipient capture, the bounce code checks only `m_originalessage == null` before it calls `GetReturnedMessage`. That method reads the first status's report lines. The comment next to the call admits it depends on the status collection being non-empty. When the whole signature matches but every counted form fails, the capture yields no statuses, and that lookup probably fails on the empty collection. I could make `GetReturnedMessage` tolerate an empty collection. Instead I'll guard the call with `m_recipientStatusCollection.Count > 0` and update the comment to match. There is no first status to search from, so skipping the search and leaving the original message null is the honest result.

For the test I'll reuse `text.eml`. I'll take a fresh `BouncePatternDatabase` and change the first signature, replacing its `[\s\S]*?` gap with a literal line about a copy of the message. The signature should then still match the text while the counted forms do not. The test should pin four things: the matched pattern is still "recipient list", `OriginalMessage` is null, and `Recipients` holds exactly one status whose `EmailAddress` is empty.